The indicator's fields still carry meaningless numbered names such as brush_25, sessionIterator_4 and bool_30. Because of this, the rendering code is hard to follow: you can't tell which brush draws the axis text, which session iterator serves the chart, or what the flag passed to GetNextSession means. Give these fields descriptive names everywhere they are used. Behavior must stay exactly the same.

In the render path, the message text under the !bool_42 branch is drawn with a Direct2D brush made from brush_25. The session-end lookup calls GetNextSession on sessionIterator_4 twice, passing bool_30 each time. It runs first for dateTime_11, whose ActualTradingDayEndLocal goes into dateTime_12, and then for dateTime_10, whose result goes into dateTime_13. The lookup repeats only when lastBarIndexPainted differs from int_10. The fields are declared elsewhere and are being renamed there: brush_25 becomes axisBrush, sessionIterator_4 becomes chartSessionIterator, and bool_30 becomes primaryIsTimeBased. Those names fit what the fields hold. bool_30 is assigned from BarsArray[0].BarsType.IsTimeBased, and sessionIterator_4 is built on BarsArray[0] apart from the other four iterators.

This is a pure rename, so every reference has to change together or the build fails. That covers this file, the declarations, the state setup, GetTradingDay and GetMonthEnd, and the files not covered here still need a look. I also update the comment that names the reused iterator, so it doesn't go stale. The call order must stay as it is, because one iterator is reused for both lookups. I keep the other numbered fields near these (bool_42, int_10, the dateTime_ fields) for a separate pass. A test only has to confirm the indicator compiles and that the rendered session-end times and the message text look the same as before.